Uploading an offline audit goes wrong in three connected ways. If a checklist question comes back with no number, the non-conformance raised from it is not linked to the uploaded copy of that question. When the upload carries over the question-level "allow edit response text" settings from the server, it looks the original up by checklist title and number, so a question with no server original, such as one in a checklist added offline, can make the upload fail. Areas of standard are also checked for duplicates against the wrong ID. Uploads should succeed, keep the original settings and link findings correctly.

Today, for each uploaded question, the helper records the checklist title in mChecklistTitle and the raw questionContract.Number in mOldQuestionNumbers, keyed by the uploaded question ID. GetNewQuestionForNC later uses that pair to find the new copy a finding was raised from, by matching the stored number against q.Number. The copy's number is probably stored as an empty string when the contract has none, but the recorded value stays null. A null never equals an empty string, so the lookup misses and the finding loses its link. The fix is to record Number ?? string.Empty, which matches what is stored, and to update the comment that says why these two entries are recorded.

AssignOriginalAllowEditResponseTextSetting is the fragile part. It takes the first checklist whose title matches the recorded title, then the first question in it whose number matches the recorded number. Both are First calls, so any miss throws InvalidOperationException. A miss happens for a question that was never on the server (negative offline ID) and for a null number. It also depends on title and number being unique. The uploaded question ID is the ID of the question it was exported from, so title and number are not needed for this lookup. I will flatten all questions across the audit's checklists, use FirstOrDefault to match on cq.ID == currentChecklistQuestionId, and return early when nothing matches, so offline-added questions keep the defaults. This removes the ordering rule in the old comment, that the title and number had to be recorded first. I'll reword both comments, and the method's summary, to match.

I considered keeping the title/number lookup and only switching it to FirstOrDefault. That would stop the exception, but it still breaks on a null number and on duplicate titles or numbers, and it ignores the fact that the ID is the real key. One thing I still need to check is whether the new question, already added to newChecklist, can carry a temporary ID that clashes with an uploaded ID. I expect the ranges to be separate, but that needs a look.

The area-of-standard loop has its own bug. It compares the existing area's AreaOfStandardID, which is a server ID, with aos.AreaOfStandardID, which is still a client-side reference ID. It only resolves the ID through GetLookupItemIDFromReference after deciding the area is missing. I'll resolve the ID first and compare with that. The existing rules stay as they are: SingleOrDefault still throws if the question already holds more than one area with that ID, and an ID of 0 or less is still skipped rather than added.

Elsewhere, GetNewQuestionForNC and its ID wrapper need null-conditional access, because the checklist or question may legitimately be absent. The other fixes that go with this upload work are the lead-auditor matching on PersonID, URL items added to existing attachments, observation line endings, and template source type IDs.

The integration test should clear Number on an answered question before upload. It should then assert two things: exactly one copy exists with the new response and AllowEditNoResponseText = 1, carried over from the original; and the incident is raised from that copy's ID. It should also include an offline-added question, with a negative ID and an attachment, so the "no original" path runs without throwing.